The print hook injected into popup windows is a hand-copied version of the main window's. Its `EduDesktop.version` is hard-coded to 3.1.0 instead of following the app version, so the two copies can drift. Popups should get the same print hook as the main window.

Today the popup form injects its own inline script through AddScriptToExecuteOnDocumentCreatedAsync. It guards with window.__eduPrint, wraps window.print to post {edu:'print'} to the host, falls back to the original print if postMessage throws, and exposes EduDesktop.print(fmt) along with a version. The main window builds nearly the same string, but it appends Config.Version, while the popup has '3.1.0' typed in. Any change to the hook, or any version bump, has to be made twice, and the popup copy has already diverged on the version.

Rather than patch the literal, I'll move the script into one shared PrintService.PrintHookScript that both windows inject. It should probably be built from Config.Version, so the popup reports whatever the main window reports. The guard, the fallback and the message shape must stay byte-for-byte equivalent, because the popup's WebMessageReceived handler still acts only when the edu field is print. A test should pin down that both windows inject the identical string and that the version in it equals Config.Version.